The Aging effect behaves wrongly with its default settings. With EraType 0 the sepia tint uses gray factors of zero until someone changes SepiaColor, because the default color never feeds into them. The result looks wrong until the color is touched. The dust setting is also ignored: only pits are added. The effect should use the default sepia color from the start and add dust as well as pits.

Today the three sepia gray factors, such as _sepiaRedGrayFactor, are only set in HandleSepiaColorChanged. That is the property-changed callback on SepiaColorProperty. WPF does not raise it for the registered default value, so a freshly built Aging keeps the factors at 0. The ConvertToColoredGrayCommand in the EraType 0 branch then gets zero factors. The comments even record this as known behaviour. The simplest fix keeps the conversion logic in one place: the constructor calls HandleSepiaColorChanged with a DependencyPropertyChangedEventArgs whose old value is null and whose new value is the current SepiaColor. I am not duplicating the color-to-factor math in the constructor. I should still check that the handler reads only e.NewValue and the sender, so the null old value is harmless. I also update both comments, which now say the constructor primes the factors.

The second problem sits in the aging command setup. It computes DustDensity as Math.Min(3, Dust), but its Flags set only AddPits and SelectAddedPits. That density is therefore probably never used. Adding AgingCommandFlags.AddDust makes the Dust property actually add dust. A test should check that a new Aging with EraType 0 already has nonzero gray factors matching those for the default color. It should also check that the flags include AddDust.